The test suite does not cover listing the personnel who are currently signed in, or fetching the face data recorded on a given day. A regression in either could go unnoticed. I want a test that shows a person whose last event is IN appears among the signed-in personnel while one who signed OUT does not, and that face-data lookup by date returns only that day's entries.

This test class already exercises DBS records through ClientFunctions, for example the date-last-modified lookup with enabled and disabled records, and it builds people with the Person helper. I'm adding one more fact that uses the same live connection from _core.Connect(). I create two people, Noa and Oli, through AddDBSRecord and take their IDs. I give Noa an IN event and Oli an OUT event at Reception, both stamped DateTime.Now. GetSignedInPersonnel should then contain Noa's ID and not Oli's. I check membership only, not exact equality, because the database is shared with other tests and may already hold signed-in people.

For face data I use a fixed far-future day, 3 April 2028. That keeps the date check from picking up rows written by other tests. Noa's entry is at 09:00 on that day. Oli's is at midnight the next day, right on the boundary, so it should fall outside. Here I assert exact equality: only Noa's UserID should come back from GetFaceDataByDate. That pins down whether the day has an exclusive end. If another test ever writes face data for that day, this assertion would break, so the date should stay unusual.